In the notary grid on the HPromprenvoRio page, the "Predio" values for both the notaría and the notario columns do not display properly. The fields hold up to four digits, but the read-only grid cells format them as if they had a single digit, so values above 9 are probably cut off or shown wrong. Users rely on these numbers to identify the property, so they need to see the full value. Both columns should show the complete number, up to four digits, without padding zeros, and the editable-value behaviour should stay as it is.

Both grid cells are rendered through gx_single_line_edit2. The value passed in is built with StringUtil.NToC using a length of 4 and no decimals, and the control is declared with size 7 and max length 4. The display text, though, comes from StringUtil.Format with the picture "9". That picture has only one digit position. The same mismatch shows up twice: once for A146Predio in edtPredioNotaria and once for A2899Predi in edtPredioNotario.

The cause is that the display picture is out of step with the attribute's real length. Any value with two or more digits has nowhere to go in a one-character mask, so the read-only text is probably truncated or replaced by an overflow marker. The fix is to give the picture four digit positions to match the length of 4 used in NToC. I will use "ZZZ9" rather than "9999". The Z positions suppress leading zeros, so 42 shows as "42" and not "0042". The final 9 still forces one digit, so zero shows as "0" and not a blank cell. I do not want to change NToC, the size or the max length. Those already agree with a four-digit field, and only the display mask is wrong.

Some edge cases need a look. Negative values have no sign position in "ZZZ9". These attributes are probably never negative, but I should check the attribute definitions to be sure the mask does not hide a sign. The other cells in this grid are formatted the same way and may have the same one-digit mask on a wider field, so they are worth a quick scan. I will change only these two.

A test should render the grid with Predio values of 0, a single digit, a two- or three-digit number and 9999, in both the notaría and notario columns. It should confirm that each value appears in full, with no leading zeros, and that zero shows as "0". It should also check that the underlying value passed to the control is the same as before.